The status grid screen is very hard to maintain because its fields have meaningless names such as dnmx, dnna, dnnk, dnjh, dnli, dnji, dnmd, dnpv, dnjb, dnjc, dnjj, dnjv and dnlu. Nobody can tell at a glance which one is the master grid, which holds the check records, or which command is the backup query. The grids, lists, commands, formatter, amount and date picker should have names that say what they are, so the screen can be read and changed safely. Its behaviour at run time must stay exactly the same.

Right now StatusGridForm declares its master grid view as dnmx and the status column as dnna. The master grid is bound to a DataView called dnjh. The second grid's view is dnnk, and it is bound to dnpv, which holds the check records. The employee list is dnli and its current row is dnji. The department list is dnmd. The two ODBC commands are dnjb and dnjc, the amount formatter is dnjj, the check amount is dnjv, and the date picker is dnlu. The comments around them already say what each one does: the master grid's status cell is coloured for the focused row, the second grid is kept in step with the master's top row, and the second command runs only when the first one returns no rows. The names themselves say none of this, so every reader has to work it out again.

What I want is a rename of those fields and nothing else. The new names are statusGridView, statusColumn, checksGridView, statusView, employeesView, currentEmployee, departmentsView, checkRecordsView, checkRecordsCommand, fallbackRecordsCommand, amountFormatter, checkAmount and checkDatePicker. Each is taken from what the field does in LoadCheckRecords and in the event handlers. The fallback command gets its name from the check on checkRecordsView.Count == 0. I will also update the summary comment and the section comments in InitializeComponent so they use the new names.

One thing I have to decide is whether to change the designer Name strings as well, that is "dnna", "dnmx", "dnnk" and "dnlu". I will keep them as they are. The draw handler compares m.Column.Name with statusColumn.Name. That check still works if the two sides match, but the string may also be used by saved grid layouts or by lookups by name somewhere else, and I cannot rule that out without checking. Keeping the Name strings means the rename touches only C# identifiers and cannot change anything at run time. The other fields are not designer components with a Name property, so those renames are purely in the code.

The fields are used outside this file too. The handler code in the other partial file needs the same renames. That includes the BindingContext lookups on statusView and employeesView, the column name check in OnStatusGridCustomDrawCell, the top-row sync in OnMasterTopRowChanged, and all the parameter assignments and the Table.Load call in LoadCheckRecords. Because this is a partial class, the compiler will report any reference I miss, so a clean build is a good check. I still need to look for any reflection or string-based access to these field names elsewhere in the project, and I need to confirm that no other partial of StatusGridForm declares members with the new names.

Edge cases are few because nothing changes at run time. Two points need care. BindingContext is keyed by the DataView instance, not by a name, so that is unaffected. The event subscriptions for CustomDrawCell, TopRowChanged and ValueChanged must stay attached to the same objects after the rename. The constructor must still set the Connection on both commands to MainForm.ConnectionPrimary.

For testing, the project must build, and the screen must behave as before. When the master grid scrolls, the second grid's top row should follow it. Only the focused row's status cell should be coloured. Changing the date picker should still reload the check records. When the first command returns no rows, the fallback command should run with the same employee and the same one-day window.